Several generated Java binding wrappers in the ad contract code leak JNI local references when the Java side throws. Methods such as open, setPresenter, showDialog and showWebsite make temporary Java strings or handles for their arguments and free them only after the Java call returns normally. If the call raises an exception, that cleanup never runs. Repeated failures, for example a web view that keeps rejecting a URL, can fill the thread's local reference table and crash the process. The temporaries should be released on every path, success or failure, and the exception should still reach the caller unchanged.

Each wrapper follows the same pattern. It builds local references for its arguments: JNIEnv.NewString for strings, and JNIEnv.ToLocalJniHandle for the presenter in setPresenter. It puts them in a stackalloc'd JValue array, calls JNIEnv.CallVoidMethod on Handle, and then calls JNIEnv.DeleteLocalRef on each reference it created. The delete is a plain statement after the call. If a Java exception is turned into a managed throw inside CallVoidMethod, control leaves the method before the delete runs. Local references are only reclaimed when the native frame unwinds. On a long-lived thread such as the UI thread that may not happen soon, so every failed call leaves one or more references behind. showDialog is the worst case because it leaves four.

My fix is to wrap each CallVoidMethod in try and move the DeleteLocalRef calls into finally. The call order on the success path does not change: the references are still deleted only after Java has finished with them, and the existing comment in open about that ordering still applies. Exceptions propagate as before, because finally neither swallows nor rethrows them. I considered catching the exception, deleting, and rethrowing. That would reset the stack trace unless written with care, and it adds noise. A disposable holder for the references would be cleaner in handwritten code, but it would be out of place in these generated-style bodies. try/finally is the smallest change that matches the surrounding style.

Some things stay as they are. The borrowed handles, p1 in open and p4 in showDialog, are passed as the object's existing Handle or as IntPtr.Zero for null. The method never owns them, so they stay out of the finally block. For null string arguments, NewString probably gives IntPtr.Zero and DeleteLocalRef on zero is probably harmless, but I want to confirm that, because the finally now runs on more paths. The stackalloc buffer needs no cleanup.

The same leak exists elsewhere, and those wrappers need the same treatment. They include the sibling wrapper for the same view interface, the presenter's attach and onMraidAction, the scheduler's cancel and schedule, and the converter's convert. convert returns a value, so both the GetObject call and the return go inside the try, with the delete in finally. The result's own local reference is still handed over through JniHandleOwnership.TransferLocalRef, so nothing changes there. In the sibling wrapper, the comment above the delete in open describes the old skip-on-exception behaviour, and it needs a look once the delete sits in finally.

A test should use a Java implementation of the view whose showWebsite or showDialog always throws. It should call the managed wrapper many times in a loop, catching the exception each time. Then it should check that the exception type reaches the caller and that the process survives far more iterations than the local reference table could hold if references were leaking. A second check should confirm that normal calls still deliver their arguments correctly. That shows the delete still happens only after the Java method has used the values.